In the reboot, restore-settings and save-settings routines of the .NET demo, each call to SetReaderCaps passes its data length of 1 wrapped in a redundant explicit cast to uint. The three calls should pass the length in the plainer form the language already accepts. The demo is sample code that users copy and learn from, so it should show the cleanest way to call the SDK, with no change in behaviour.

Today the reboot, restore-settings and save-settings routines each open a reader from the port number parsed from cPortName. Each builds a one-byte pData buffer holding 0x01 and calls SetReaderCaps with the matching EREADER_FEATURE value cast to uint. Each then compares the result with EERROR.ER_OK before printing a message and closing the reader. The last argument, the data length, is written as (uint)1. That cast adds nothing: an int literal of 1 is a constant that fits the target type, so C# converts it implicitly. The cast is just noise in demo code.

I'll drop the cast in all three calls so the length is the plain literal 1, and leave the other casts alone. The feature argument needs its (uint) because an enum does not convert implicitly. The ER_OK comparison also keeps its cast, since that mixes an enum with the uint return value. Writing 1u would be another choice, but the bare literal reads most naturally, and its meaning and the compiled result stay the same.

The one thing to confirm is that the SetReaderCaps import really takes uint for that last parameter. It probably does, given the existing cast. If it has overloads, I need to check that a bare int literal doesn't pick a different one. Nothing else has to change. A check only needs to show that the project still builds and that all three routines still report success against a connected reader.